In the vault item view model, the loop that builds display rows for an item's fields uses a local named `encomMap` for the stored encrypted field matched to each type field. The name is unclear and reads as if it were a map, when it is a single stored field found by name or label. Anyone reading the matching, de-duplication key, decryption and file-target logic has to work out what it refers to. The variable should carry a plain descriptive name. The behaviour of the loop must stay exactly the same.

Inside the per-type-field loop, the code picks the first entry of `item.EncryptedFields` that is non-null and matches the type field. A match is the field name case-insensitively, or the label when the type field has a non-blank label. The result goes into `encomMap`. That one value then feeds several steps. It builds the de-duplication key from the uuid, or from name and label joined by a pipe. It supplies the encrypted value passed to `DecryptFieldValue` with `itemKey`. It gives the download, file or attachment URL chain that sets `fileOpenTarget`. It provides the uuid for the fallback server-relative file path, and the file name handed to `ResolvePreferredFileDisplayName`.

The name `encomMap` is unclear. It says "map", but the value is one stored field record or null. Since the object is used in so many places, a misleading name makes the whole block harder to follow. The comment above the lookup already describes it as "the first stored field", so `storedField` fits both the comments and what the value is.

I am choosing a plain rename over anything larger. The lookup could be pulled out into a helper, or the key building and file-target resolution split into methods. That would change structure in a spot with subtle ordering rules, such as the key being recorded only after a row is added. Those rules are documented in comments that should stay correct. A rename leaves every condition, null-conditional access and string concatenation as it is.

All references sit inside this loop body, so I only need to check that I catch every one. They are the declaration, the key ternary, the rawValue decryption, the URL chain, the guard and body of the fallback path, and the file-name argument. The null handling has to stay the same. Plain `!= null` checks stay where they are, the `?.` accesses in the URL chain and file-name call stay null-conditional, and the fallback path still dereferences only after its own null and uuid checks. I should also make sure no other local in the method is already called `storedField`. Since this is a local, nothing outside the method is affected.

No behaviour changes, so no new test is strictly needed. Existing coverage of this row-building path still has to pass. If a test is added, it should cover several cases. First, a stored field matched only by label produces a row. Second, a file field with no explicit URLs and no http value falls back to the path ending in the field uuid with `index=0`. Third, two stored fields sharing a uuid produce only one row. These pin down the code that touches the renamed variable.